The simulator leaks resources. Router-interface picker dialogs and various GDI objects are never released after use, so long editing sessions slowly pile up handles. Separately, the HTTP simulation menu item for wireless workstations stays enabled when the other workstation-specific menu items are disabled. These should be cleaned up.

When a link is drawn between devices, the code opens a RouterInterface dialog with ShowDialog to pick the router port. It reads RouterPort and then sets the reference to null, once for the source router and once for the target. A form shown modally is not disposed on close, so each link leaves a form and its window handles behind until finalization. Setting the variable to null does not release them. I will call Dispose right after reading RouterPort and before the null assignment, because the property has to be read first. I prefer this to a using block since it keeps the existing structure and stays minimal.

In the block that disables the wireless-workstation menu items, mnuWSHTTPSimulation is missing. I will add it next to mnuCommandPrompt. Whatever re-enables these items probably also needs a look. Related GDI disposals in other files go alongside this.